Several home-tank flows misbehave. Buying a skin (Wedgie, Cheddar) or unlocking Clambell takes shells, but the on-screen shell count keeps showing the old total until something else rewrites it. When more than one pet has left a shell, tapping one credits whichever shell appeared last, not the one tapped. Playing fetch in AR mode never reaches the celebration, because the AR view has nothing for the pet or ball to stop on. The count should stay correct, each tapped shell should pay its own value, and AR fetch should finish like the normal one. The tests should pin all of this down.

The shell display is the most visible problem. Right now `UnlockWedgie`, the Cheddar unlock and `UnlockClambell` subtract from `Resources.shells` but never touch `AR_Manager.instance.displayShells`. The comments even admit the count only refreshes on the next write. The fix is to write the new total to the display right after each subtraction. I could route every spend through one helper, but the purchase methods already update their ticks and buttons inline, so a matching single line in each is the smallest change that makes display and resource agree. In the tests, the generic purchase loop should compare `Play.Text("shellCount")` with the expected total after each buy, not just `Resources.shells`.

The H4 skin test currently starts with 60 shells, so the Cheddar purchase at 300 always fails. That means the refresh on the Cheddar path is never exercised. I'll start it at 360. Wedgie brings it to 310, which should show as "310". Pressing UnlockCheddar twice then covers both branches: the first press succeeds and leaves 10, and the second hits the `notEnoughText` path. `sharkSkinTiger` becomes 1 and the count reads "10". That catches the refresh and the insufficient-funds message in one go.

The shell crediting bug is in how `AR_Manager.UpdateShells` picks its shell. It credits `Shell.instance.shellAdded`, and `Shell.instance` is whichever shell's `Start` ran last. With several shells on the floor, tapping the goldfish shell would pay out the shark's or piranha's value. I could change `UpdateShells` to take the shell as a parameter. But the call from `OnMouseDown` already goes through the static, so setting `instance = this` at the top of `OnMouseDown` fixes it without changing that interface. The outdated doc comment on `UpdateShells` has to go. H8 should feed all three fish, wait for all three shells, tap the goldfish shell and expect 7 to become 8. Then it taps the other two and expects the display's combined total of 13. Before the fix, the first tap would credit the last spawned shell's value instead.

For AR fetch, the scene probably lacks what the AR path needs. TurnOnAR presumably hides the normal floor, and the `ARFirstMove` marker has neither the "First Move" tag nor a collider, unlike `firstMove`. I'll add an `ARPlane` child under the AR camera, tagged "Stop" and sized like the floor, so it shows along with ARCam. I'll also give `ARFirstMove` its tag and a sphere. A new H5 test turns AR on, taps the goldfish, spawns and taps its ball, and waits for "fetchYay". It then turns AR off and feeds the goldfish, expecting a shell. That checks that leaving AR restores normal feeding.

Eugene's and Clambell's balls fly straight along their aim in their own axes and spin about the vertical while waiting. So aiming from `ballStart` toward the pet is wrong once the ball has rotated. Starting each ball straight above its pet and aiming straight down avoids depending on the spin angle. The scene comment should then say "most" thrown balls start at z 4. In the H9 tests I'll wait 2 seconds before tapping those balls, probably so they reach their waiting position first.

Edge cases to watch: the second Cheddar press must not charge again or re-tick anything. Tapping a shell must still count before deactivating, since deactivating stops its updates. Turning AR off must leave no stale state that blocks the next shell. Every test ends by asserting `Engine.Errors` is empty.